The resizable panel misbehaves at its edges. When the top or left edge is dragged past 0 with OnlyInPrison on, the panel jumps instead of stopping at the parent's border. The top-right corner checks the wrong room, and without OnlyInPrison, corner drags are still clamped against the parent's size, which may not be a real number. Turning OnlyInPrison on after the template is applied does nothing if the parent canvas was not found earlier. The panel should stay inside its canvas only when asked to, and resize freely otherwise.

Right now the corner handlers, fixByWidth, fixByWidthRightTop, the left-bottom variant and fixByHeight, always build a Size of free room from parentWidth, parentHeight, Canvas.GetLeft, Canvas.GetTop and the panel's own Width and Height. They pass every step through checkHOffset or checkVOffset against that room. That happens whether or not OnlyInPrison is set. The comment already warns that Width, Height and parentWidth must be real numbers for the clamp to mean anything. Without OnlyInPrison, nothing guarantees that, so a free panel can probably be blocked or pushed around by a meaningless room. I want the room computed only when OnlyInPrison is on. Otherwise it becomes an empty Size.

I can't just skip the check when OnlyInPrison is off. The checkers probably also enforce the minimum size, so shrinking steps still need to go through them. So I run the check when OnlyInPrison is on, or when the step shrinks the panel. For the right-edge handlers a shrink means a negative Hoffset or Voffset. For the left-bottom handler the offset is flipped, so a rightward drag (positive Hoffset) shrinks it. There I negate into the checker and negate the result back, under the same condition. Growth with OnlyInPrison off then passes untouched. A shrink checked against an empty room should only be limited by the minimum, though I still need to look at checkHOffset to confirm a zero room can't stop a shrink.

fixByWidthRightTop has a plain mix-up. It passes the Top as the width room and the space below as the height room. Dragging that corner grows the panel rightward and moves the top edge up. So the width should be limited by the space to the right, parentWidth minus Left minus Width. The height should be limited by the space above, which is Top. I swap those and fix the comment to match.

The top and left edge clamps have a sign error. When Top plus Voffset would go below 0, the step becomes Canvas.GetTop(this), which is positive. That moves the top edge down by its own distance instead of stopping it at 0. The same goes for Hoffset with Canvas.GetLeft. The step has to be the negated Top or Left, so the new position lands exactly on 0. The height then changes by the opposite amount, as the existing code already does afterwards.

The OnlyInPrison changed callback attaches SizeChanged only when parentCanvas is already set, and parentCanvas is set in OnApplyTemplate. If the panel was not yet in a Canvas then, switching the property on later silently does nothing. I look the parent up as a Canvas inside the callback, but only once m_RootElement exists, so I can tell the template has been applied. Before that, the callback still does nothing, as the comment says, and OnApplyTemplate takes over.

Tests should check several things. A top or left drag past 0 with OnlyInPrison on must end with Top or Left equal to 0, not mirrored. A top-right drag must be bounded by the right-hand room and by Top. With OnlyInPrison off, growth must be unclamped even when the parent size is unset or zero, while shrinking still respects MinWidth and MinHeight. Turning OnlyInPrison on after the panel is placed in a Canvas, post-template, must hook SizeChanged.